The visual-tree helpers in Privotec.Sdk only search upward, and only as plain static calls. Pages being built for the settlement and password window need to collect every control of a given type under an element, which means walking the logical tree downward. Callers should also be able to write parent lookups fluently, as element.FindVisualParent<T>(). Today there is no shared way to do either.

FindVisualParent<T> starts at the element's visual parent and climbs with VisualTreeHelper.GetParent until it reaches a T, returning null when the element is null or nothing matches. Nothing in the class walks downward, so a caller that wants every TextBox or Button under a page has to write its own recursion. I'm making FindVisualParent an extension method, which leaves its existing static call sites working. I'm adding FindLogicChildren<T> beside it, which needs System.Linq and System.Collections.Generic.

I'm using LogicalTreeHelper rather than VisualTreeHelper for the downward walk. The logical tree is already there before a control is loaded or templated, and it does not go into template parts. LogicalTreeHelper.GetChildren can hand back non-DependencyObject children, such as strings used as Content. So each child is checked against T, and I only recurse into children that are DependencyObjects. Matches go in depth-first order, a parent before its descendants. A null element returns an empty list, not an exception. A test should pin down that order, that a matching node's own children are still searched, that a null input gives an empty list, and that string content is skipped without error.